Two problems appear after the player dies. The save-me prompt, once its countdown has run out, vanishes again at once if it is shown a second time; it should start a fresh countdown. Also, the enemy attack sound still plays on a dead player, which sounds wrong.

SavemeTimer's OnEnable only sets timerstart to true. The countdown is probably drawn through the UISprite's fillAmount, and that value is never reset. So when savemeui is turned back on after timing out, the fill is still at its used-up value and the prompt hides almost at once. The fix is to reset fillAmount to 1 in OnEnable next to timerstart. I prefer this to resetting it wherever the panel gets activated, because every way of showing the panel then starts from a full timer. The test keeps the savemeui object before it disappears, activates it again, steps 0.1, and checks that it is still shown.

The attack sound is a separate issue. Something probably keeps calling PlayOneShot with "enemyattack" after Playercntl.death is set. That code still needs a look and a guard on the death state. The death test should check that the player's AudioSource oneShots never include a clip named "enemyattack".